The `AddProducts` helper for fast-food orders has a flag parameter whose name looks like `checkSum` but starts with a Cyrillic "с". If a test passes the argument by name and types it with Latin letters, the call does not compile. Several test-data identifiers have the same hidden mixed-alphabet problem, including the chicken topping and the non-combinable discounts. The names should be plain Latin, so they can be typed, searched for and passed by name without surprises.

In `FastFoodOperations.AddProducts` the boolean parameter `сheckSum` has a Cyrillic first letter. It appears in the XML doc `param` tag, the signature, and the two `if` checks. The first check waits for the product amount to go up. The second compares the order sum against the starting sum. The extension method that wraps it has a doc comment warning that a Latin named argument will not bind. That warning admits the problem and works around it instead of fixing it.

I am renaming the parameter to Latin `checkSum` everywhere in the method. Behaviour does not change: same default of true, same branches. The extension wrapper gets the same rename, and its warning comes out of the summary. I could keep the Cyrillic name and leave the warning, but then every caller needs a remark to work around it. Callers that pass the flag by position are unaffected. Callers that already use the Cyrillic name as a named argument will break, so I need to search for them. The same cleanup covers `Сhicken` and the `NonСombinable…` discounts, which need their references in the test-data collections updated. The Russian display strings such as "Курица" are intentional and stay. A compile is the real test. A useful extra check is a call with `checkSum: false` written in Latin, to confirm that named binding now works.